Tests built on the shared test base can't load the game's scenes the way the player does, or drive them with the player's own commands. A script exception that only shows up in the engine's log also goes unnoticed. Scene-level tests should be short to write and should fail whenever anything threw.

Right now `World.Dispose` only deletes the prefs directory, and `Printed` is the only way to look at output. Exceptions raised inside scene scripts probably end up as lines in `Engine.Lines` rather than escaping to the test. A broken scene can therefore still pass. I'll find the first line containing "Exception: " before cleanup, but assert only after the prefs directory is deleted, so a failure never leaves stale prefs behind for the next test.

For driving scenes, I'd rather reuse `Commands.Run` than have tests call `Engine.Wait`, `Engine.Send` and the rest directly. That way tests speak the same wait/send/drag/click/key/show language as the stdin `Program`, and the parser gets exercised too. Loading should go through `Scenes.Register` then `Engine.Load`, as `Program` does. `Register` clears the table first, so calling it on every load, even after an `Engine.Reset`, is harmless.

Small accessors (`Find`, `Scene` from `Application.loadedLevelName`, `SpriteOf`, `TextOf`) keep assertions readable. `SpriteOf` and `TextOf` will throw if the object or component is missing, which is acceptable in a test. `StartTest` should cover the splash handover, the first-launch prefs, music and the menu buttons, all under the new exception check.